When the taxi meter is stopped and then started again right away, the old loop can still be running alongside the new one. The trip then accumulates time and distance twice, and the meter can report itself stopped while the new run is active. Starting the meter again should yield exactly one live loop. Location failures during a lap are also dropped silently, and they should be logged.

BucleMain runs on a new thread and loops while swRun is true, waiting a second between calls to CalcSpaceTime. Stop clears swRun, but the old loop only sees that after its current Task.Delay ends. If Start sets swRun back to true within that second, the old loop keeps running and a second BucleMain starts beside it, so every lap is counted twice. When the old loop eventually exits, it also sets IsRunning to false even though the new run is still going. The catch block, which restarts the loop, has the same problem. I'll number each run with a static counter and pass that number into the loop. A loop continues only while swRun is set and its number is still the current one. Only the current run may clear IsRunning or restart itself after an exception. I considered waiting for the old thread inside Start, but the method is async void, so joining the thread doesn't actually wait for the loop.

The CalcSpaceTime catch-all should log through Gbl.LogErrorHttp so failures are visible. The test should start the meter, stop it, start it again immediately, count GotLap events over a few seconds, and expect roughly one lap per second, not two. It should also check that IsRunning becomes false after the final stop.